The test for saving an order line without a valid order no longer covers a realistic case. The page probably always submits some order id, so the case to cover is a line that references an order that does not exist. The page should show the database error and save neither the line nor the new product.

Right now AnOrderLineWithoutItsOrderShowsTheErrorAndSavesNeitherLineNorProduct opens Products/Add-Products.aspx, adds a product named "Orphan" and clicks SaveButton without an order id. It then expects no redirect, an alert containing the NOT NULL constraint message on Order Details.OrderID, and a PostGetCount of "0" for that product name. That scenario probably no longer matches how the form posts. A missing OrderID is likely not the failure a user can actually hit, and an order id that points at no order is.

I'll rename the test to describe an unknown order and post ctl00$OrderID as "99999" with the save click. I'll match only on "FOREIGN KEY constraint failed", because the wording after that prefix may vary. The no-redirect check and the zero product count stay the same. Together they pin down that the rollback covers the product insert as well as the order line. I still need to confirm that no order with id 99999 exists in the test data, and that foreign keys are enforced on the test connection. Otherwise the insert succeeds and the test fails for the wrong reason.